The pixel loop in DistanceFieldTester uses cryptic local names such as crlFLD, lineFLD, finalFLD, prl, and a Vector2 called angle that is really the line's normal. This makes the circle-and-line field demo hard to follow. The code should read plainly, with each name saying what the value is, and the rendered output must not change. Other classes with similarly terse locals should get the same treatment.

For each pixel, the loop computes a circle field by clamping r * range + 0.5 to 0..1. It builds a unit vector from Time.time's cosine and sine and dots pos with it to get a signed distance from the line through the centre. It clamps that in the same way and takes the min of the two fields as the intersection. That value drives the alpha of col and the grey of col2. The names work against the reader. "angle" holds a direction vector, not an angle, and the nearby comment already calls it the normal. "prl" is unclear, and the FLD abbreviations hide that these are fields. I'll rename them to circleField, normal, lineDistance, lineField and finalField, and leave the comments as they are.

This is a pure rename, so every expression, the constants 0.5f and range, and the SetPixel calls stay as they are. I have to update every use, including both Color constructors, so nothing refers to an old name. There is no behaviour to test beyond it compiling and the textures looking identical. The same cleanup applies in GUIInputButton, where mClampedX and mClampedY become clampedX and clampedY.